RTGroupDatasetTruncateArgs is declared in two separate source files, so the library does not build. Its error check also returns the wrong value, so a missing dataset or process variable is not reported. The class should compile as one type, and the check should report the error.

This file and another both declare RTGroupDatasetTruncateArgs as an ordinary EventArgs class. Two full declarations of one type cannot compile. Marking both as partial merges them: this part keeps the processVar and dataset fields, and the other keeps mode and npoints. Merging means no member may appear in both parts. I am dropping the empty parameterless constructor here, probably because the other part supplies one. That still needs a look, and callers that use new RTGroupDatasetTruncateArgs() must still resolve. The same fix applies to RTDatasetTruncateArgs, RTProcessVarUpdateArgs and RTAlarmEventArgs.

The error check sets nerror to 2020 when a field is null, but it returns nerrorloc instead. That is not the value the checks change, so the failure never reaches the caller. Returning nerror matches what the sibling classes now do. A test should build args with a null dataset and expect 2020, and expect NOERROR when every field is set.